The scene-transfer condition no longer compiles against the current networking layer. It still uses the old network manager, the per-player misc component with its replicated id and name, the old creature entity type, and the transfer coroutines that went with them, none of which match what the project uses now. Players and creatures that meet this condition need to move to the target scene and spawn point again, the same way portals already send players. The player should keep their zone difficulty, and the log messages should name the entity correctly.

Right now, for an entity tagged as a player, the condition checks `_player._playerMisc.RepID` and starts `TransferRoutine` on `CustomNetworkManager._current`, passing the scene, spawn tag, that id and `_spawnRecallPortal`. For an NPC it takes `CreatureEntity`, checks `_conn.identity.netId` and runs `_creatureMisc.TransferRoutine` in the same way. The rest of the project now uses `AtlyssNetworkManager`, a `Player` that exposes `netId` and `_nickname`, and `Creep` for creatures. Map moves go through `MapInstancingManager`. So the old calls need replacing, not patching.

For players I won't build a new coroutine. I'll use the server portal handler that `Portal` already calls, wrapping the scene and spawn tag in a `ScenePortalData` and passing `_player._zoneDifficulty`. That handler works out the old scene from the player's map instance. It also returns early when the server isn't active, when the target scene is empty, or when the player is already in that scene. So player transfers go through the same handler as walking through a portal, but keep the player's zone difficulty instead of the portal's default normal difficulty. Creatures have no player component for that handler to accept, so they go straight to `MapInstancingManager._current.Init_SendPeer_ToScene`. That call gets the creep's `connectionToClient`, its current scene name and a normal difficulty. Log lines switch to `_nickname` and `_creepDisplayName`. `_spawnRecallPortal` has nowhere to go in either path, so it becomes unused, which needs a look. A server-owned creep probably has a null `connectionToClient`, which also needs checking.

Both guards now compare an unsigned `netId` against zero, so they never reject anything and the warning branches can't be reached. The player comment about a negative id no longer fits. I'll leave that as something to revisit rather than pretend the check filters anything.

A test should cover three things. A tagged player moves to the target scene and spawn tag with its own difficulty. A player already in the target scene is not sent again. A creep is sent from the scene it is actually in.